The calendar item lookup in the legacy Exchange API code keeps two temporaries, one for the item response shape and one for the cast result, that exist only to be assigned or returned on the next line. Tidy this so the method reads more directly. Behaviour must stay exactly the same.

The method sets Shallow traversal on the FindItem request. It builds an ItemResponseShapeType with the Default base shape in a local variable, then assigns that variable to findItem.ItemShape. At the end it returns an empty CalendarItemType array if items.Items is null. Otherwise it stores items.Items.Cast<CalendarItemType>() in a local and returns that local. Neither local is used anywhere else, so both only add noise. I will assign the object initializer straight to findItem.ItemShape and return the Cast expression directly.

Nothing about behaviour changes. The shape object is the same. The null check still runs first. Cast stays lazy, so an item that is not a CalendarItemType still throws only when the caller enumerates the result, just as it does today. No other code has to change. An existing test, if there is one, only needs to confirm that the empty-array and cast paths return the same results as before.